Several form and print routines build `Font` objects with redundant casts: an explicit byte cast around the charset value 134, and float casts around `FontSize` values. The casts add noise without changing anything. I want them tidied away across the project while every font keeps its face, size, style, unit and charset.

In `FrmVerifyLogin_Shown`, `lblMsg`, `btnOK` and `btnExitSys` each get a bold 12pt "楷体" font. Each call passes the charset as `((byte)(134))`. The same pattern appears in another login form and in a constructor that styles the customer labels after `InitializeComponent`. The constant 134 is within byte range, so C# converts the plain literal implicitly to the `byte` gdiCharSet parameter. The first argument is a string, so the `Font` overload chosen stays the same. Writing 134 directly is purely cosmetic.

The print and measurement code casts `FontSize` to float before passing it to `new Font(fontName, size)`. Dropping that cast is only valid if `FontSize` already converts implicitly to float, so I need to confirm its type on each of those classes. If it is a double or a decimal, the cast must stay. Because nothing should change, a check only needs to pin down that the resulting fonts still report the same name, size, bold style, point unit and `GdiCharSet` of 134. Text measurement should also give the same widths as before.